In ZalverioMultiCombo, pressing Enter does nothing useful for data entry: focus stays on the combo. Users filling forms by keyboard expect Enter to move them to the next field, as it does in other data-entry controls. The drop-down list should still behave as before.

ZalverioMultiCombo is a ComboBox that fills itself from SQLQuery, draws its own items and handles ColChk ticking when a selection is committed. It has no key handling of its own, so Enter just goes to the base ComboBox. The fix is an OnKeyDown override that calls base first and then moves on with Parent.SelectNextControl, forward, tab-stop only, nested and wrapping. It also sets SuppressKeyPress so the Enter keystroke goes no further. I want this in the control itself, not in a KeyDown handler on each form, so every combo behaves the same way.

A few guards matter here. If the list is dropped down, Enter should confirm the pick, not jump away, so I check DroppedDown. Some forms probably have KeyDown handlers that already move the focus or set Handled. To avoid skipping two controls, I test !e.Handled and Focused after base runs. I'll update the class summary. A test should check that Enter moves focus when the list is closed, does not move it when the list is open, and does not move it when a handler has already moved focus.